The services that normally talk over named pipes can't run where named pipes aren't available, so the client side fails to connect there. It should be possible, by a single setting, to move those same services onto netTcp without touching each binding configuration. That would let such a run work.

In this proxy's binding factory, ServiceBindingType.NetNamedPipe always yields a NetNamedPipeBinding, built from the named configuration if one is given and with defaults otherwise. So once the service side listens on netTcp, this client has nothing that can reach it. The other named-pipe clients (the initializers, logged product data, product identification, ApciDbUpdate, parameter programming and the utility service helper) share the same limitation. They all need to read one shared setting, NamedPipeServicesBinding, so the switch flips everything together. I'm keeping the check inside the NetNamedPipe case rather than adding a new ServiceBindingType. That way callers and existing configurations stay as they are.

When the setting equals "NetTcp" (case-insensitive), I return new NetTcpBinding(SecurityMode.None). The configuration name is ignored, because it names a named-pipe configuration. Any other value, or an empty one, keeps the current behaviour. The settings entry probably has to exist in this project's Properties.Settings, and the file may need a using for System so that StringComparison resolves. That still needs a look. Tests should cover three things: "nettcp" gives NetTcpBinding with security mode None, an unset value gives NetNamedPipeBinding, and the other cases are untouched.